Two widely used helpers in the SylaTec library have names that say nothing about their job. `BelvaVik` writes the per-batch process log and records exceptions, with its category enum `BelvaVikType`. `QuameTia` holds general date and month utilities such as `GetDaysDiff`, `MonthYear` and `FormatDate`. Anyone reading salary processing or reporting code has to look these up to know what a call does.

Every caller should use descriptive names instead: `ExceptionHandler`, `ExceptionType` and `CommonFunctions`. Log output, exception categories and computed values must stay exactly as they are.

In `GenerateSalaryData`, each step from P1 to P25 ends with a call to `BelvaVik.ProcessLogInFile`. Each call takes `logFilePath`, `GU_BatchId` and a formatted message giving the number of affected records; the first call instead logs that the method execution started. The catch block reports failures through `BelvaVik.ExceptionLog` with the category `BelvaVik.BelvaVikType.DatabaseException`. When the number of days is not 1, the join/resign adjustment sets the `@tot_day` parameter from `SylaTec.QuameTia.GetDaysDiff(objSalaryMonth.DtTo1, objSalaryMonth.DtFrom1, true)`. The logic is sound. The only problem is that neither class name says what the class is for, so a reader cannot tell from the call site that one is the logging and exception sink and the other is a bag of date helpers.

I am making this a plain rename and updating every call site to the new identifiers. The existing code offers an alternative: keep `BelvaVik` and `QuameTia` as thin forwarders, or add `using` aliases, so call sites can stay as they are. I am not doing that, because it leaves two names for the same thing and the unclear names would keep spreading into new code. Since the classes live in the shared SylaTec library, the change has to reach every project that references them: the DAL reporting code, the BLL month-locking code and the monthly summary upload, plus probably other files. A search for both the short and the fully qualified forms (`SylaTec.BelvaVik`, `SylaTec.QuameTia`) should catch them all, and the compiler will report any I miss.

The enum members stay the same. `DatabaseException`, `ExceptionLog`, `ApplicationException` and `Warning` keep their names, so only the enclosing type becomes `ExceptionHandler.ExceptionType`. Method names and signatures (`ProcessLogInFile`, `ExceptionLog`, `GetDaysDiff`, `CheckForDecember`, `MonthYear`, `FormatDate`, `GetMnthFromMnthYear`, `GetYearFromMnthYear`) stay as they are. Argument order and values stay identical at every call. Nothing about the SQL, the parameter order or the `PFRemarks` batch filter changes.

Comments matter too. In the month-locking code, a comment explains that `mnth_year` comes from `QuameTia.MonthYear` and is compared with "<". That text should name `CommonFunctions.MonthYear`, or it will point readers to a class that no longer exists. Other comments and XML docs that mention the old names probably need the same treatment. `SylaTec.Properties.Resources` is not affected.

One edge case is reflection or configuration that refers to these types by string name. `Type.GetType(MYNAMESPACE)` resolves the caller's own type, not the logger's, so it should be fine. Still, any logging configuration or serialized type names that mention `BelvaVik` need a check. Anything compiled against the old assembly will break until it is rebuilt, which is the intended outcome of a rename.

Tests should pin down that behaviour is unchanged. Running `GenerateSalaryData` for a batch should still write the same sequence of "P1 executed successfully…" through "P25…" lines, with the same wording, to the same log file. A forced failure should still log "Update Atten_basket failed in GenerateSalaryData." with the DatabaseException category. The `@tot_day` value should match the previous day count for a given `DtFrom1`/`DtTo1`, including the inclusive flag. `MonthYear` ordering in the lock logic should also stay the same. Beyond that, a clean build of every dependent project is the main check.